When a story quest completes, nothing comes up for the player: no panel shows what was achieved, and no reward or set element is handed over. Finishing a story quest should bring up its objective panel. If other windows are open, the panel should wait until they are all closed, as quest reward windows already do.

The quest-completion switch starts coroutines for several quest types. For example, charge_story_collection runs CorCreateQuestRewardWindow. That coroutine waits, one WaitForEndOfFrame at a time, until Game.GetWindowState().ExistWindows() is false, and then creates SideQuestRewardPanel. QuestType.story has no case in the switch, so completing a story quest opens nothing. Any element its objective panel would grant never reaches the player, and the story set can't fill up.

I'll add a story case that starts a new coroutine, CorCreateObjectivePanel. It waits for windows to clear in the same way and then calls ObjectivePanel.Create(q). This stops the objective panel from stacking over level-ups, rank rewards or an exit-room panel. I'm copying the existing wait pattern rather than opening the panel straight away. I still need to confirm that ObjectivePanel.Create accepts a Quest. A test should play a chapter's searches, dismiss the panels that pop up, and check that each objective panel appears and hands over its element until the set is full and can be charged.